In the verification code, the variable that holds the conflicting component has a different unclear name in each duplicate check: `c_` in the DO number/name checks and the DO variable check, and `cx` in the component-number check. Next to lambda parameters like `c`, `c1` and `c_1`, these names are easy to confuse, and they don't say what the variable means. Give this variable one clear, descriptive name in all four checks. Verification behaviour, result codes and messages must stay exactly the same. The goal is only to make these checks easier to read and review.

These duplicate checks all share one pattern. They search a list of components for one that conflicts with the component or variable being checked. If one is found, they build a VerifyResult whose info text names that other component through its Name. In verifySlave's DO block, the holder is `c_`, assigned inside the if and else-if conditions from `clist.Find(...)`. Next to it, the FindAll lambda uses `c_1` and the Find lambdas use `c1`. In the component-number check, the holder is `cx`. In the two standalone DO variable checks it is `c_` again, next to lambdas whose parameter is `c`.

The problem is purely one of naming. `c_` sits in the same expression as `c1` or `c`, and only one of them is the local that survives to be used in the message. A reader has to count parentheses to see which is which. `cx` says nothing either. Each of these variables always means one thing: the component that causes the duplicate. So I'll call it `clash` in all four places. That fits the surrounding comments, which talk about a "number clash" and "name clash", and about the caller needing to pass a variable that "will find itself" as a clash.

I could also rename the lambda parameters, or pull the repeated `(c as DOComp).DOVar` casts into a helper. Either would touch the predicates themselves. I want this change to be one that a reviewer can check by eye and that cannot change which component is found. The Find predicates, the null and zero checks on DONr, the IsNullOrEmpty check on DOName, and the ordering of number before name all stay exactly as they are. Only the declarations, the assignments, the null checks and the `.Name` uses change.

I need to check for shadowing when I pick the name. In the component-number check, `clash` is declared inside the loop body, where `cx` was. The inner for loop uses `j` and assigns `comp` to the variable, and `clash` doesn't collide with `c`, `i`, `j`, `nr` or `comp`. In the DO block of verifySlave, I need to make sure nothing else in that enclosing scope is already called `clash`. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch that anyway. The same goes for the two standalone methods, which declare their own locals.

Every use of the old names has to be renamed, including the ones embedded in the nested assignment-inside-condition expressions. If I miss one, it shows up as a compile error rather than a silent behaviour change. The exception is a leftover `c_` that happens to match another local or field in scope, so I'll search the method bodies for stray `c_` and `cx` afterwards. The comments already describe behaviour, not variable names, so they need no edits.

For tests, nothing about behaviour should change, and the existing verification tests should keep passing. If coverage is thin, the things worth pinning down are these. Two DO components on a slave with the same non-zero DONr produce DONR_INVALIDE, and the message names the other component. A DONr of 0 or null never counts as a duplicate. When both the number and the name clash, only the number error is reported. A component that lists the same CompNr twice produces COMP_NR_MULTI naming itself. A DO variable name already in use produces DO_INVALIDE naming the holder.